After a story stage, the results screen does not show the stage objective or the side missions. Players cannot see which missions they finished, or how far they got. The "double cash" button also pays out without the player watching a rewarded video. Instead, the results screen should list the stage objective and each available side mission with its goal and progress, ticked when done. Double cash should work only when a rewarded video is cached and the device is online, paying after the video and then hiding the button. The data tests must cover this flow.

Today the test fixture builds the GameInterface with a ResultWindow that has only totalMoneyText and stageRewardText. The mission summary test creates its own standalone MissionSummary. MissionRowShowsProgress wires a MissionUI by hand, setting _Name, _Progress, _Tick and _Sprite one at a time. The story-stage reward test ends by calling s.DoubleMoney() directly, so nothing checks that doubling depends on an ad.

Once ResultWindow shows missions when it is enabled in story mode, it calls missionSummary.InitObjective() and fills missionRows[i] with icons taken from missionIcons by MissionType. A fixture without those fields would fail on a null reference the moment the window opens. So the shared setup has to give the window a MissionSummary with icon, title and description, two mission rows, and a three-slot icon array. Null sprites in that array are fine, because the row only receives them. To avoid repeating the MissionUI wiring, I'll add a small Row() helper. It reads each private field's type by reflection and adds that component to a fresh object, plus a GameObject for _Tick. MissionRowShowsProgress can then reuse it and read the fields back with Get.

I'm reusing the fixture's missionSummary in the objective test rather than building a second one. The earlier version also assigned nearMissy and time sprites, and the fixture doesn't. I still need to confirm that InitObjective in story mode doesn't touch them. I'm also dropping the second half of MissionRowShowsProgress, which used the overload taking a sprite and type, because the result-window test now exercises that path through real stage data.

In the story test I'll call gi.OpenResultWindow() and check the result in one assertion: "10 Overtake 15/15". That joins the summary description with the first row's name and progress, so a mismatch shows the whole line. The first row's tick must be on, since overtake reached its goal, and the second row's tick must stay off. I also pin the doubleVideoText to "Double cash 3,500<quad material=1 size=65/>". StageSummary now runs GrantRewards before it formats that label, so the label shows double the granted total instead of a value computed before the rewards are added.

For doubling, I set r.stageSummary and give r.doubleCashButton a plain GameObject. The first DoubleCash call runs with no cached video and must leave the money at 1750. After Host.RewardedVideoCached is set to true, a second call should show the video. The reward event then calls stageSummary.DoubleMoney() and hides the button. That only works if the Host test double fires the reward event synchronously and reports the device as connected, which I need to check. The existing assertions for 3500 money and both total texts then hold.

Other parts have to move together. Global.FavouriteCarName becomes backed by PlayerPrefs and is set in ResultWindow from game.playerObj.carName. The profile test in the menu tests therefore has to build a GameController with a player car named "Bolt" and enable a ResultWindow, with story and VIP mode off. StageMenu.PlayStage now calls into a missionLoader, so the gear-lock popup test needs one assigned, set up in VIP mode. ResultWindow also has to unsubscribe from the AdManager events in OnDisable, so that windows from earlier tests don't stay subscribed and double the money a second time.